Selecting the configuration tab in the Cloud Connector Manager still casts the result of the TabPages lookup to TabPage. That cast is redundant, adds noise and probably draws a redundant-cast warning from the analyzers. Remove it with no change in behaviour.

In two places, the Configure branch of the UI action switch (which goes through Invoke with a MethodInvoker) and the MiConfig_Click handler, the code looks up "tabConfiguration" in miConfigActions.TabPages and casts the result to TabPage before assigning it to SelectedTab. The string indexer on a TabControl's TabPages collection already returns a TabPage, so the cast does nothing at runtime. It is noise, and it is probably what a redundant-cast warning is flagging. A missing key yields null with or without the cast, so dropping it changes nothing.

I'll drop the cast at both sites and keep everything else. The Invoke marshaling in the action handler stays, because that path may run off the UI thread. Changing how the tab is looked up, for example holding a direct field reference to the tab page, would be a broader change than this cleanup needs. The cast probably appears in other files too and needs a look there. A test only needs to confirm that both the menu click and the Configure action still select the configuration tab.